Several behaviours of the library are wrong or untested, and the test suite should pin each of them down. Equal hash values and same-named tables in different case do not reliably collapse in hash sets. CSV export should quote embedded quotes and newlines. Next-available file names break on paths containing braces. Installed-software lookup ignores entries that the installer's Folders key stores as values. Stopping a process should match whole names only. A new-connection handler should be able to greet the client. A TCP client whose peer closes the connection should be told so rather than left silently spinning.

The core problem is in the TCP client base class. When a receive completes with zero bytes and m_bDisconnectOnEmptyReception is false, OnReceiveCallback ignores the read and posts another receive. A zero-byte read means the remote end has closed, so no data will ever follow. The client loops on empty reads, never learns it is disconnected, and Connected probably stays true. I want every zero-byte read to call AbortSocketConnection. Then, when the flag is true, it notifies OnRemoteDisconnection as before, and when it is false it notifies OnConnectionFailure with SocketError.ConnectionReset and a plain message.

I choose a failure report over forcing the remote-disconnection callback so that subclasses relying on the flag still get a distinct signal, and the summary and field comments must say this. Because Connect now has to cope with a socket left closed by that path, it should also call AbortSocketConnection before CreateSocket, so a stale socket is closed rather than merely replaced.

The test for this uses a small subclass built on the base class's defaults, which I expect leave the flag false. It records failures under a lock. It connects to a loopback TcpListener, and the server accepts and immediately closes. The test then polls for a bounded time and asserts exactly one failure equal to ConnectionReset, and that Connected is false. Single matters: it catches a loop that reports repeatedly.

Alongside this, a few smaller fixes each need a test. GetNextAvailableFileName feeds the directory and base name straight into string.Format, so a name like "{a}.txt" is read as a format item and breaks. I double the braces in both the combined path and the extension so only the index placeholder is formatted, and I assert that "{a}.txt" yields "{a} (0).txt".

For installed software, the scan of a key's children only walks GetSubKeyNames, but Installer\Folders stores product folders as value names. Concatenating GetValueNames covers them. The test writes a Program Files path as a value and expects its lowercase form among the found entries. While in that file, the ProductIcon brace extraction drops the closing brace and accepts a "}" that comes before "{", so I require the right brace after the left and include it. A registry-check helper should also dispose the key it opens. The IIS version helpers open InetStp for writing and dereference a possibly missing key, so they should open it read-only and return false when it is absent.

The rest are assertions for behaviour I still need to confirm in its own code. A HashValue must be found in a HashSet built from an equal value, which probably needs GetHashCode to agree with Equals. Two SqlTableInfo instances named "Users" and "users" with no columns read yet must collapse to one entry. The CSV test adds a field with quotes and a newline and expects it wrapped in quotes with each inner quote doubled. StopProcess must refuse the prefix "slee" and stop "sleep", a windowless process given no caption, without trying to show a message. For the command interpreter, a NewConnectionEvent handler that calls Send must reach the client. The test reads the greeting with a five-second ReadTimeout before sending commands, so a deadlock or a dropped send fails quickly instead of hanging.